When a test clicks a control or changes a list selection, the program's Async Sub handlers that this starts keep running after the helper returns. Tests then check state too early, or miss what the handlers load. The test helpers should not return until every handler the action started has finished.

Today the Click helper calls OnClick through reflection and returns at once. Tests that pick from a combo or list box just set SelectedIndex. Either action can start an Async Sub handler in the form, such as loading the company lists after an entity is picked. Nothing waits for that handler, so its continuations may not run before the test asserts, or may run later in another test. I want Click to wait, and I want a Pick helper that sets the index and then waits. That lets tests like the entity-settings one, and the delete dialog's location pick, see the finished result.

Async Sub cannot be awaited. Waiting on a task with .Wait() would also block the thread the continuations need. So I take the UiContext before acting, since getting Current also installs it on the thread. That way OperationStarted counts each handler, and WaitAll pumps messages until the count drops to zero. WaitAll throws a TimeoutException after 120 seconds. A test should pin down that the combos are filled once Pick returns.